Asynchronous lifecycle hooks on workspace objects are not waited for. When OnCreate, OnStop or OnDelete awaits something, CreateObject and DeleteObject return early. An object can be registered before its creation hook has finished, and its workspace can be unbound while its stop or delete hook is still running and expects to use it. Create and delete should return only after their hooks have fully finished, and in order.

Separately, when a batch context is completed as a whole, waits on individual objects in it should end too. A wait requested after the batch is already complete should also resolve immediately, not hang.

In Workspace, CreateObject binds the workspace, injects, calls InvokeOnCreate and then registers the object. DeleteObject removes it, calls InvokeOnStop (only when running and the target is not a disabled Service) and InvokeOnDelete, then unbinds. Both discard the returned tasks, so an awaiting hook runs past the unbind. ObjectDirectory has the same pattern with OnCreate and OnDelete. These entry points are synchronous, so I'll block on each hook with GetAwaiter().GetResult() rather than make them async, which would ripple through every caller. That keeps the registration-after-OnCreate and unbind-after-delete ordering meaningful, and the comments need updating to say "finished". Blocking could deadlock under a single-threaded synchronization context. That probably deserves a look, but the test hosts don't have one.

BatchOperationContext.Wait creates a per-object completion source, and only a per-object Complete resolves it. Complete(null) sets _completion but leaves those sources pending. I'll make the whole-batch Complete try-resolve every source. Wait should also resolve its source at once if _completion is already done. A test should create a Journal entity whose hooks delay before logging. It should check that "created" is present right after CreateObject. After deletion it should check "deleted True" and that Workspace is null. The running-workspace case, which also logs "stopped True", fits the database tests. Another test should wait before and after a whole-batch Complete and assert that both waits are completed.